There is no entity type for an open UI panel. The UI component needs a way to create, find and remove panels by type name. Closing a panel should also clean up its scene objects, so that nothing is left behind in the hierarchy.

The file already has ObjectSystem classes that call into entities, such as the one whose Awake calls self.Load(). The UI component keeps a dictionary of UI by type name and builds each one through an IUIFactory. Its Remove calls ui.Dispose(), and it reads ui.GameObject to parent the panel under the canvas. So I need a sealed UI class that extends Entity and holds a Name and the GameObject. I also need an AwakeSystem<UI, string, GameObject> so that factories can create a UI through ComponentFactory with the type string and the object.

Dispose should return early if the UI is already disposed. It should call base.Dispose() and then destroy the GameObject, because pooled or reused panels must not keep stale scene objects. Dispose must be safe to call twice, which the IsDisposed guard covers. Tests should check that creating a UI sets Name and GameObject, that Remove destroys the panel's GameObject, and that disposing the UI component removes every open panel.